In single view, clicking the middle of a row in the options list sometimes runs the wrong row, or none at all. A click on a row should run exactly that row, so the mouse can be relied on for these lists.

OptionButtons3D passes each list item's transform to Buttons3D with a box size of 0.1 by 0.01 by 0.01, and wires hover and click to HighlightOption and ClickedOption. The texts themselves are flat. The camera looks down on the list, so a box with depth sticks out along the view direction. Seen from that angle it probably covers part of the next row, and a click aimed at the row below lands on the wrong box first. The fix is to give the box zero depth so it is as flat as its text. That way a box covers only its own row when seen from the camera. Enlarging or shifting the boxes would not solve this, because any depth overlaps at this viewing angle.

It still needs a check that the collider Buttons3D builds takes clicks with zero depth. The global menu's buttons go through the same helper but keep their own sizes. I will also update the header comment to say why the box is flat. The test opens the options list with tab, moves the pointer onto the middle of item 6 of m_SingleViewOptionsCommonList, clicks, and asserts that the menu switches to EDITCATEGORY.